When the video output path field gets a path that cannot be turned into a file, or one with no parent folder, the window throws instead of recovering. Failures during the watermark/render step are also only logged, so the user never learns that rendering failed. Both should fail gracefully and visibly.

In the path input handler, `new FileInfo(arg0)` runs directly on whatever the user typed. A malformed or illegal path makes that constructor throw, and a root-like path can give a `FileInfo` whose `Directory` is null, so the `finfo.Directory.Exists` check throws. Either way the handler dies partway and leaves `lockInputFieldEvent` set. I wrap the construction in a try/catch that logs the error. If `finfo` or its `Directory` is null, I restore `UrlInputField.text` to `OutputPath`, clear the lock and return. That matches what the earlier early-return branch in the same handler already does, so the field reverts the same way everywhere. I don't try to validate path characters myself, because the framework's own rules cover more cases than I would.

In the render catch block, I keep `Debug.LogError` and also show a topmost MessageBox. It carries only the first line of `ex.ToString()`, so the user sees the exception type and message without the stack trace. Tests should check that an illegal path reverts the field and leaves the lock cleared, and that a render failure raises the dialog.